A few local variables in the CPAMLib parsing code have vague names, such as `data2` for the extracted date string and `tmpNode` for the "About" element. Readers have to trace each use to see what it holds. Give them descriptive names so the parsing logic reads clearly, with behaviour left unchanged.

The date-parsing block cuts a substring from `start` up to the next "<". It replaces each apostrophe with "20" so a two-digit year becomes four digits. It then calls `DateTime.TryParse`, and if that fails it falls back to January 1, 2009. The string goes into `data2`, a name that says nothing about what it holds. Further down, the reputation branch fetches the "About" element into `tmpNode` and passes it to `ParseReputationScores`. I'll rename them `dateText` and `aboutNode`, since those match what the comments and calls already describe.

This is a pure rename. The apostrophe replacement, the fallback date and the argument to `ParseReputationScores` all stay as they are. Each variable is local to its block, so only its own uses need changing. I'll check nothing else in those scopes already uses the new names. A rename needs no new test, but existing date and reputation parsing tests should still pass unchanged.